On the System Time page, the summer-time week grid sits below the visible page area when the window first opens, and there is no way to scroll down to it. The page area should scroll so that the whole grid can be reached and used.

When the window is resized, the handler takes the size of splitContainer1.Panel2, subtracts its padding, and compares it with widthBk and heightBk. If the panel is smaller than those stored values, it forces the embedded form back up to them, and when only one direction is short it subtracts the width or height of a scroll bar from the other. Those values probably do not cover a page as tall as the Time page, so the form gets squashed and the grid falls outside it. I plan to set Panel2 to AutoScroll and, when a page is shown, make its own size its MinimumSize. In the resize code I then take the larger of widthBk or heightBk and the form's MinimumSize in each direction, and compare and clamp against those, rather than changing widthBk or heightBk themselves. That way pages that fit keep their current behaviour.

The MinimumSize is set each time a page is displayed, so every page keeps its designed size. A test should open the System Time page, scroll Panel2 to its end, and check that grdWeekSpecify's on-screen bounds fall inside both the panel's client rectangle and the page's client rectangle. That shows the grid is reachable and is not clipped by a shrunken form.